The ice skating controller manager still compares against the old input style names, WII_MOTE, WII_BOARDS_2 and WII_BOARDS_4. The rest of the game code has moved to one shared set of input style names. This file needs to use that set too, so it compiles and picks the right motion or balance-board path.

In ProcessAndSendEvents, after calling the base, the controller branches on mGameInstance.mInputStyle. The WII_MOTE case reads the remote and nunchuk state and tracks the previous z acceleration of each. The WII_BOARDS_2 / WII_BOARDS_4 case reads the balance board. Those names came from a per-game vocabulary that the other controller managers are dropping. They now compare against NUNCHUK, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD, so the old names probably no longer resolve.

The motion branch uses the nunchuk's acceleration, so NUNCHUK is the right match for it. The two board variants map to the two board styles. I keep the branch bodies as they are. I should still check that the ice skating game's mInputStylesSupported uses the new names. A test should set each of the three styles and confirm which branch runs.